The hand-written data-access classes in the SqlClient persistence layer refer to framework types through plain `System.` names, such as `System.Guid`, `System.Data.DbType` and `System.Exception`. These names break as soon as anything named `System` can be reached from the `ZENSANIA.LeegooBuilder.Server.DataAccess…` namespaces. In that case the compiler resolves them against the wrong thing and the layer stops building. These references should always mean the .NET framework types, however the surrounding namespaces grow. Query behaviour and public signatures should stay exactly as they are.

Today the attribute-definition-value loader builds its SQL commands with `sqldb.AddInParameter(dbCommand, "@STAMM_BASE_ID", System.Data.DbType.Guid, elementID)`. Where it filters by language, it also passes `System.Data.DbType.String` with `this._CoreStartupInfo.LoginLanguage`. The generated region exposes `LoadByPrimaryKey(System.Guid primaryKeyValue)` and an overload that takes `isQueryControlFields`. The configuration, project custom-definition and favorite-proposal classes follow the same pattern. There I see `System.Exception` in a catch, `System.Data.Common.DbConnection`, `System.Collections.Generic.Dictionary<System.Guid, …>`, `System.Data.ParameterDirection` and `System.Action<…>`.

The problem is how C# resolves a dotted name that starts with `System`. The compiler walks outward from the current namespace before it reaches the global one. These classes live deep under `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient`. If a namespace or type called `System` appears anywhere along that chain, `System.Data` or `System.Guid` binds to it and the code no longer compiles. I still need to check exactly which symbol triggers this in the solution. Either way the fragility is real, and it cuts across many files.

The fix is to prefix every such reference with `global::`. That anchors lookup at the root namespace, so `global::System.Guid` always means the framework type. Two other routes exist. I could rename whatever collides, but that may not be under our control and would not stop the next collision. I could add using aliases per file, but that adds clutter and still relies on ordinary lookup. The generated-looking regions already spell out full names like `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Projects.ProjectCustomDefinitionValues`, so a fully anchored `global::System…` fits that style. Short names such as `IDataReader`, `DbCommand` and `Action<AttributeDefinitionValueItem>` come in through using directives, and using directives are resolved outside the namespace body, so they can stay as they are.

The change is purely lexical. `global::System.Data.DbType.Guid` is the same enum value as before. The `LoadByPrimaryKey` parameter type is still `System.Guid`, so callers and any interfaces these classes implement see identical signatures. The SQL text and the `@p1`/`PrimaryKeyParameterMapper` binding stay the same, and so does the `SingleOrDefault` lookup. The catch in the configuration save still catches the same exception type and still rolls back. I am not changing the `_CoreStartupInfo` dependency that the comments describe. The language lookup still needs the constructor that takes startup info, and that stays as it is.

This has to be done consistently. Every class in this persistence layer that writes `System.` inside a ZENSANIA namespace needs the same treatment, or the build just fails in the next file. That means the configuration entries, project custom-definition values and favorite proposals classes, plus probably more. I should search the project for `System.` occurring after the namespace declaration and not in a using directive, including generic arguments and catch clauses. Fully qualified `Microsoft.Practices…` and `ZENSANIA…` names could in principle hit the same issue. I'll leave them alone unless something actually collides, and note it for review.

Compilation is the main test: the project must build while the `System`-named symbol reachable from these namespaces exists. Beyond that, an existing data-access test should confirm that behaviour hasn't moved. Loading attribute-definition values by `elementID` and language should return the same rows, and `LoadByPrimaryKey` with an unknown Guid should still return null. The favorite-proposal load by user id should also be unchanged.